Our UI tests tap buttons and table cells through a scatter of local helpers in each test class. One taps a page, one taps the test app, one only taps cells, and there are separate find-button, find-cells and generic find routines. Each does tree walking its own way, and some miss cells inside table sections or views inside view cells. Tests should be able to tap by visible text on whatever page the user currently sees, whether that is a modal or the detail page, and search a page's full element tree the same way everywhere. That keeps the tests short and consistent.

Right now the test app knows how to work out the visible page, but only inside ViewModel, which casts TopModal ?? Detail to IMvxPage. Tapping is left to each test class. The settings tests call a Tap(app, text) helper. The sync tests call Tap(page, text), TapCell and FindButton. The purchasing tests walk LogicalChildren in a generic Find<T>. That walk only follows logical children, so it probably cannot reach the cells of a TableView's sections or the View of a ViewCell. That is likely why separate cell-finding helpers exist at all.

I want one shared tree walk and one tap entry point on the test app. I'll pull the "what the user sees" idea out into a Visible property, and have ViewModel use it. Then I'll write a static Elements(Element) that yields the element and then its descendants in layout order. For a TableView it descends through Root's sections into their cells. For a ViewCell it goes into cell.View. Otherwise it uses the LogicalChildren list, copied with ToList so a change during the walk doesn't break it. It yields nothing for null, which covers a ViewCell with no View, or a missing Detail. Keeping it a lazy IEnumerable<Element> lets callers use OfType<Button>() or OfType<SwitchCell>() and stop early. That replaces Find<T>, FindButton and FindCells without three special-case walkers.

Tap(text) takes the first Button or TextCell whose Text matches on Visible. A SwitchCell is not a TextCell, so toggles still go through their On property. For a button I assert it is both visible and enabled before running its Command with its CommandParameter. For a cell I assert IsEnabled. Then I run the phone until idle so navigation and dialogs the command queued get processed. If nothing matches, I throw with Phone.DescribeScreen() so a failure shows what was actually on screen. I'm adding TapKingdom for the kingdom list, since those entries are view-model items rather than labelled cells. While here I'll add an Alerts() helper that filters UserDialogs.Shown by the Alert kind, and tidy Answer to use Queue with a using directive.

The callers then switch over. The settings, sync and purchase tests use app.Tap and TestApp.Elements, and the old local helpers go away. The remaining test files still need a look for other copies. Tests should pin down that tapping a cell on the settings table works. They should also check that a tap on a modal's button reaches the modal rather than the detail page underneath. A disabled download button should fail the assertion rather than run silently, and an unknown text should throw with the screen description.